The material picker used for the preview background loses or garbles what the user chose. If the user changes the layout (for example to Stretched) and cancels, then opens the picker again and presses OK without touching anything, the background does not stay the material it was before. Also, if the picker is activated a second time while still open, such as when an error box over it closes, the user's new material and layout are thrown away and the earlier one comes back. Reopening should show the previous background exactly, and later activations should keep the user's edits.

Today the picker's activation handler restores the controls from previousMaterial whenever previousMaterial is non-null. It sets baseMaterial from the document's MaterialLibrary using previousMaterial.BaseId, then sets stretchedRadioButton.Checked from Stretched and rotate90RadioButton.Checked from Rotated. The PreviousMaterial setter stores the value in both previousMaterial and currentMaterial. Since the handler runs on every activation, the restore also runs when the dialog is merely reactivated, for example after an error box over it closes. That overwrites the material and layout the user has just picked.

The second problem is that only one button of each pair is set. Checking Stretched or Rotate 90 unchecks its partner, and the partner's handler rebuilds the current material. Setting Stretched to false does not check Tiled, though. If Stretched was left checked from a cancelled session (probably the same dialog instance is reused between openings), the restore unchecks it and leaves neither button checked. No handler rebuilds the material, so pressing OK returns the wrong one. I plan to set each partner explicitly: Tiled to the opposite of Stretched, and As Shown to the opposite of Rotated. That way each group always ends with exactly one button checked. I keep the existing order in which baseMaterial is assigned before any radio button is touched, because the handlers rebuild from it.

To stop the repeated restore, I considered clearing previousMaterial after use. But the handler still uses it right after that to reset the control and show the previous image, so I prefer a separate one-shot flag. The PreviousMaterial setter sets the flag, and the first activation that restores clears it.

I plan two tests. The first picks a non-stretched background, then reopens the picker, checks Stretched and cancels. It opens the picker again, simulates the window manager's activation, presses OK, and asserts that BgPreviewMat keeps the original material's Id. The second opens the picker, activates it, selects another material, activates it again to mimic an error box closing, checks Stretched and presses OK. It asserts that the id matches the one MaterialItem.BuildTestId gives for the second material's name with those flags.